Comparing owners in the land-register section 2 against the cadastral owner text produces false mismatches in three situations. An owner in perpetual usufruct (subsection 2.4) gets checked against a share from the ownership subsection, because both subsections number their shares from 1. A person with a double, hyphenated surname such as NOWAK-ZIELIŃSKA is not matched by PESEL. Several institutions, each with its own share in the "#"-separated description, are not matched one by one. Each owner should be compared with the share from its own subsection, and correct data should report no errors.

The owner checks in KwDzial2, GetBledyWlascicieli for the formatted owner line and GetBledyWlascicieliEwOpis for the "#"-separated description, take the cadastral text, a Dz1Dzialka and a string. They resolve each owner's Dz2WskazanieUdzialu to a Dz2Udzial. Shares from every subsection are gathered in UdzialListAll, and the perpetual usufruct subsection (UzytkownikWieczysty) keeps its own UdzialList numbered from "1". The lookup probably searches the combined list by number alone. The usufructuary pointing at share "1" then lands on the ownership share "1", which is 1/1 for KOWALSKI, instead of its own 1/2. The fix is to resolve shares within the list of the section the owner belongs to. I prefer that to renumbering shares or adding a section prefix to the numbers, because those numbers come from the register and show up elsewhere.

For the person, the register stores surname parts separately (NOWAK, ZIELIŃSKA), while the cadastral text writes them hyphenated. The name matching probably compares only the first surname, or splits the text on the hyphen, and so never reaches the PESEL. Matching should accept the joined form, and once the PESEL is found it should decide the match.

For institutions (SkarbPanstwaList), each GMINA entry has its own 1/3 share. The description lists them as separate "#" parts. Each part needs to be paired with the institution of that name, rather than merged or only the first one checked. I should also make sure that a name contained inside another name cannot give a false pairing.

The test has to reach the private methods by reflection, since they are not public. It should cover two cases. In the first, a book fixture gets an extra 2.4 share and an extra 2.4 person with a double surname, and the expected result is no errors. In the second, the natural persons are cleared, three institutions are added with their shares in both UdzialList and UdzialListAll, and the description check should also return no errors. The same test pins down all three failures.